When the luck roll succeeds, this enemy's contact attack permanently lowers its stored attackdamage. Every later lucky touch compounds the cut, so 10 becomes 8, then 6.4. A lucky roll should cut only that one touch's damage, and later touches should start again from the full value.

Right now the touch handler in Enemy3attack multiplies the attackdamage field by 0.8 whenever luck beats UnityEngine.Random.Range(0, 10). It then passes that field to GameManager.DecreaseHp. Because the field itself is overwritten, each successful roll lowers all future hits. Over a long fight this enemy gets steadily weaker, which is not what the luck stat is meant to do.

The fix is to copy attackdamage into a local at the start of the touch and scale only that copy. The copy is then what goes to DecreaseHp, and the field never changes. I could reset the field after the hit instead, but that is fragile. The same compounding bug sits in Mimic and Enemy3Controller, so I'm applying the same local-copy pattern there to keep them consistent. A test should roll luck high over several touches and confirm that each hit deals either the full attackdamage or exactly 80% of it, never less. It should also confirm that attackdamage is unchanged afterwards.